There is no test today for how the upgrade step is reconciled with the server at login. A fresh game should adopt the server's step when nothing is saved locally, but once the player has saved a step, a later login carrying a different server step must not overwrite it. This needs pinning down before it regresses.

The existing tests in this class boot the game in process and drive it through GamePlayer and Player.Program commands, so I follow the same pattern. The behaviour I want to hold is, as far as I can tell, that UpgradeManager.HandlerServerEvent on "login" takes currentLevel from serverData's UpgradeData only when no step is saved locally. I still need to confirm that in the manager itself. I am not changing production code, only adding a test to guard what should already be true.

The test starts a fresh game and waits so the managers are up. It feeds a login payload with currentLevel 3 and OnReborn false, then checks that currentLevel is 3 and CurrentType is Upgrade. Next it calls Save and checks that ServerDataManager.ServerData under UpgradeManager.SaveKey holds 3, which shows the step is kept locally and queued for the server. Last, it sends a second login with level 5 and asserts the level stays at 3. That edge case, a stale or different server value arriving after a local save, is the one most likely to break.